When no saved value exists for the log-ordinate option, report settings loading turns logarithmic graphs on. The settings dialog treats that same option as linear by default. So a first-time user who opens the report settings and cancels gets a different report. A missing value should mean linear graphs.

The loader reads each option from rsKey with GetValue and a default of "True". Only the exact string "True" enables an option, so a missing value counts as enabled. That is right for the page lists such as bL1HaList and bL3VfList. It is wrong for b2dLog, read from menu.haType[1], because the settings dialog apparently defaults that ordinate to linear. A fresh install therefore reports with log graphs until the dialog is opened, and the report then changes even if the user cancels. I could change the dialog's default instead, but linear is the intended default there. So I only change the registry default for haType[1] to "False" and keep the "True"-only comparison. I also update the comment to name this one exception to "missing means enabled".

The test should cover a first run. It prints a report, then opens menuFile_ReportSetting_Click and cancels. It prints again through menuFile_SelectFilePrintReport_Click and checks that the PDF is identical, with linear graphs both times.